Orders from the shop where the customer has no shipping address (for example, pickup or billing-only orders) fail to export to the ERP. The export crashes while filling in phone numbers, so these documents never arrive. Such orders should export normally, with phones taken from whatever address exists. Separately, any note already set on the document should be kept rather than blanked.

When building the ERP document, the code puts the billing phone into F_Telefon. If that is empty, it falls back to the shipping address phone. Otherwise, it puts the shipping phone into F_Telefon2 if there is one. Both branches read x.customer.shipping_address.phone without checking the address exists. When an order has no shipping address, that is a null dereference and the export of that order aborts. I am adding a null check on shipping_address to both the fallback and the second-phone branch, not substituting an empty address object, because nothing else in this block needs one. With no shipping address, F_Telefon simply keeps the billing phone or empty string, and F_Telefon2 is left untouched. Whether billing_address itself can be null still needs a look.

Also, erpDok.Uwaga is currently overwritten with an empty string. I am changing it to keep any existing value and only default to empty when it is null. That way a note filled in earlier is preserved. Tests should cover an order with a null shipping_address, with and without a billing phone, and check that a preset Uwaga survives.